The UI test driver can only click buttons and tool strip items. The OTP tests need to toggle register bits on the bitwise (engineering) form, and there each bit is a Label that the user clicks. Calling Click on such a label today fails on the cast to Button. Clicking a label should work the way a user's click does. Also, when an action hangs until the timeout, the error should say which forms are open, not only which message boxes appeared.

Today Click handles a ToolStripItem through PerformClick. For any other control it walks up the parents, selects each TabPage that holds the control, then casts the target to Button and calls PerformClick. Label has no PerformClick, so I keep the Button path for buttons and, for anything else, raise the control's Click by invoking the protected Control.OnClick through reflection with EventArgs.Empty. The bit labels on frmExtras must also have a Click handler wired to lblRegBit_Click where they are built, or raising Click does nothing. The tab-selection walk stays ahead of the branch, so a label on a hidden tab page is still brought forward first. Reflection on OnClick skips the Enabled check that PerformClick makes on a button, so a disabled label would still fire. That seems acceptable for labels, but it is worth knowing.

The timeout message in the wait loop currently lists only the boxes. A modal form such as frmOTPReg or a stray frmExtras can also block the action, so I append each open form's type name, Text, Visible and Modal. I get these from OpenForms(), which I assume is a helper in this module. Tests should click lblRegBit2601 and lblRegBit2606, then write OTP and check that bits 0x42 are burned. Tests that open frmExtras should close any that are already open so they start clean.